When several selected orders share the same parent order, exporting them produces the parent's scan once per sibling. This creates duplicate FMX scans in the output. Each distinct parent should contribute its scan only once, however many of its children are exported.

CollectFmxScans maps each direct order to its Parent, keeps only those where the nullable value has one, resolves each with _orderManager.GetOrderModel, and fetches media through _mediaManager.GetMediaModelFromOrder. It then keeps only IScanModel results, so parents without scan media drop out. Nothing collapses repeated parents, so two children of the same parent resolve that parent twice and yield the same scan twice. The existing comment even records this behaviour.

The cheapest place to fix this is the nullable GUIDs, before any lookup. A Distinct() right after the HasValue filter removes repeated parent IDs by value. That saves the extra order and media lookups, and it avoids relying on equality of the model objects, which would be needed if I deduplicated scans afterwards. Filtering out null IDs before Distinct means no-parent orders still contribute nothing. I'll update the comment to match. A test should export two siblings plus one order with another parent, expect exactly two scans, and check that orders without a parent add none.